Code that converts values with calls like `row["ID"].CInt()` or `emp["Mc"].CString()` probably fails to compile with ambiguous-call errors. The object conversion helpers (CString, CBool, Cdate, CDateTime, CInt, CDecimal, CDouble) seem to be offered as extensions in more than one place. Each call should bind to one definition so the login, picker and library code builds, and conversion behaviour should stay the same.

The internal static class TEx declares CString, CBool, Cdate, CDateTime, CInt, CDecimal and CDouble as extension methods on object. Newer code, such as the login and the往来/个人 picker forms, relies heavily on calls like `emp["ID"].CInt()` and `row["jc"].CString()`. My working theory is that another extension class with the same names is also in scope, so the compiler cannot choose between them. That still needs a look. I could delete TEx, but anything that calls `TEx.CInt(x)` directly would break. Moving it to a different namespace would only spread the ambiguity to other files. Dropping `this` from each method is the smallest fix: TEx keeps its static helpers, and they stop taking part in extension lookup.

There is one catch. Inside TEx, CBool, CDateTime, CDecimal and CDouble still call `obj.CString()`. Once the change is made, those calls will bind to the other extension rather than to TEx.CString. That is fine only if that version handles null, DBNull and the optional `len` argument the same way, and I need to confirm this. I should also search for call sites that used TEx through a `using` that brings no other extension into scope, because those would stop compiling. A test should check that DBNull and null still give 0 from CInt, and that CBool, CDecimal and CDouble return their fallback values when the text does not parse.